When the app re-initialises, for example on resume or after switching shop, the old update loop keeps running next to the new one. The sign-in then happens twice, and the server notice shows twice. Only the newest update cycle should run, so each sign-in's notice appears once.

Today Update_Thread loops while App._stopAll is false and nothing else. When App.Init creates a fresh Update, during resume or ReInit_Main, the previous instance's loop keeps going, so two loops sign in and poll side by side. There is a second problem when an old loop does finish. Its BeginInvokeOnMainThread callback resets orariPage, sets RichiestaInit and calls ResetTutto, and that can undo the state of the newer cycle. My fix is to make each loop check who owns the update. It keeps running only while App.update is null or is itself, and the main-thread reset returns early unless App.update is still this instance. I prefer this to adding a separate cancellation flag, because App.update already records which instance is current. The null case keeps start-up working before the field is assigned.

ReInit_Main also has to clear mainTabbedPage before calling Init. Otherwise the new Update signs in on the old page instead of waiting for the new one as it does at start-up. The test should set a sign-in notice on the second shop, switch to it, and confirm the notice appears once and does not come back within the next few seconds. It should then restart the app and confirm the notice appears again with the new shop still selected.